On a cleared legend mission, the skill slot screen opens and asks the server which of the circle's skills it gives, and its panels show the circle's three skills. After that the player is stuck. Pulling the lever down should spin the roulette and stop it with the server's drawn skill in the middle of the window. A tap on the screen should then announce the nickname won (for example 「ストライカー」) and return to the legend mission screen. Without this the reward for clearing a mission is never actually received.

Today the slot's flow ends once the server has been asked and the panels are filled with the circle's skills in a repeating order. The existing test checks exactly that, and stops there. As far as the current behaviour goes, nothing turns the roulette when the lever is dragged. Nothing lines the drawn skill up with the window, and nothing follows a tap on the screen mask. Those pieces probably live in the lever's gesture handling, the panel scrolling inside SkillSlotCamera, and the dialog that reports the nickname. I still need to look at how each is wired.

The stop position has to come from the server's answer, not from where the spin happens to end. So the roulette has to decelerate onto the panel holding the drawn skill. That panel's ScrrenPosY should end up equal to the centre y of m_slotCamera's pixelRect. A real drag on m_LeverButton, a press, a downward move and a release, is the trigger. A simple tap would skip the gesture the player actually makes. Because the panel list repeats skills, more than one panel can carry the drawn name. The test should therefore find the single panel at the centre and check its label, not search by label. After the stop, tapping m_screenMask opens LegendDialog with the nickname text. Its OK button then leads back to LegendMissionScene.

I am extending the existing test and renaming it to cover the whole path. Press, move 0 -100 and release on the lever, then run 150 frames. Assert that exactly one panel sits at the camera's centre and that it shows スーパーシュート. Tap the mask, and check that the dialog shows 二つ名「ストライカー」を手に入れました！. Press OK, then expect the legend mission scene.